The insert test builds its unconnected dialog by hand, with an empty projection list and no default projection, unlike every other dialog in these tests. Clicking Insert Area on a dialog that has not connected should be checked on a realistically set-up dialog, so the only difference from the connected case is the missing connect click.

Right now `Connected()` constructs `WMS_Import_dlg` with the PUWG 1992 projection (EPSG 2180) as the default, a `Projections` list holding it and EPSG 4326, and the shared `maps` and servers file. It shows the dialog, asserts that `crc_list` reads "EPSG:2180" and clicks `connect_btn`. The insert test repeats the construction inline but passes `new Projections()` and `null`. So the refusal it seems to check may really come from the missing projection rather than from the missing connection, and the setup is duplicated. I'll split the build-and-show part into its own helper that `Connected()` calls before its assertion and connect click. The insert test can then use that helper inside its `using`, and the braces around the single click go away.

Because the unconnected dialog now has real projections and a default, `InsertArea_btn` runs with a valid CRS and no server connection. I still need to check that the click handler copes with that state without throwing and without inserting anything. I'm keeping the EPSG:2180 assertion in `Connected()` only, because it belongs to the connect path. The test should show that Insert on an unconnected but fully built dialog does nothing harmful, and the connected part stays the same.